The sprite batch iterator in SpriteLoader no longer lines up with the rest of the loader. It still calls a loader routine by an old name, while the sibling iterators have moved to the single shared path-based sprite loader. It also points at callback-handler members that are not declared. The type does not fully satisfy the non-generic IEnumerator contract either. The wanted outcome is that this iterator builds and behaves like its siblings: same loader, same primary-then-fallback callback handling, and a complete enumerator surface. Item thumbnails and the other sprites it drives should keep loading.

Right now SpriteBatchIterator has several branches that each follow the same shape. Each one packs an AssetHandle key, builds AssetPath from ItemId, and clears context.LoadedSprite. It then starts LoadSpriteCoroutine with one of the SpriteCallbackHandler relay methods, such as OnSpriteLoaded20, OnSpriteLoaded8, OnSpriteLoaded13 and OnSpriteLoaded7, or NotifySpriteLoaded6 in one branch. On a miss, the branch starts a second load with context.Callback directly. The item thumbnail branch is the readable one. It formats the path as "item/mini/item_thum_mini_" plus ItemId padded with "000000", and its comments explain that the fallback skips LoadedSprite so no third attempt happens.

The failure comes from the other SpriteLoader iterators. They have moved from their own routine names, LoadSpriteRoutine and LoadSpriteByPath, to one LoadSprite(path, handle, callback). Their closure classes now declare the callback, the recorded sprite and an owner, and the relay methods share names. This iterator still refers to LoadSpriteCoroutine and the old OnSpriteLoadedN names. Its handler also lacks the Callback, LoadedSprite and Owner fields that the iterator body and the relay logic read. So I will point every call at LoadSprite and rename the relays to NotifySpriteLoaded1, 8, 13 and 7. I will also declare Callback as an Action<ulong, AssetHandle, UnityEngine.Sprite>, LoadedSprite as a UnityEngine.Sprite, and Owner as a SpriteBatchIterator. The AssetHandle doc comment names the loader, so it changes with it.

I could keep a thin LoadSpriteCoroutine wrapper that forwards to LoadSprite, and leave the relay names alone. That leaves two names for one operation, and this file would be the odd one out among the iterators. I could also replace the relays with lambdas. But the closure-plus-named-method form is what the siblings use, and it keeps the relay's job explicit. That job is to forward only non-null sprites but always record the result, so the iterator can tell a miss from a hit.

The enumerator surface also needs finishing. The generic Current getter returns CurrentValue. I will add an explicit object IEnumerator.Current that returns the same CurrentValue, so both views agree. I will also add a Reset that throws NotSupportedException, matching the other state machines. Both get DebuggerHidden like their neighbours.

Several behaviours must stay exactly as they are. LoadedSprite has to be cleared before each primary load, or a sprite left over from an earlier run could look like this run's hit. The fallback must keep passing context.Callback rather than a relay, so it never touches LoadedSprite and never triggers another fallback. The Disposed checks after each StartCoroutine stay put, because Dispose can run during StartCoroutine and must leave State at -1 so the next MoveNext ends. I am not touching the packed key arguments, the path strings or the State values. I still need to confirm that NotifySpriteLoaded1, 8, 13 and 7 exist in the other part of SpriteCallbackHandler with the (ulong, AssetHandle, Sprite) signature. I also need to confirm that nothing else in the project still calls LoadSpriteCoroutine.

A test should cover both outcomes. When the primary load yields a non-null sprite, the callback receives it and no fallback starts. When the primary load yields null, the callback is not called with null, LoadedSprite is null, and exactly one fallback load runs with the caller's callback. For the thumbnail branch, it should check the zero-padded path. It should also check that the non-generic and generic Current return the same object, that Reset throws NotSupportedException, and that Dispose during a load ends iteration on the next MoveNext.